The helper in SeriesSteps that builds a line of points for a chart is called `Line`. That name is too generic and is easy to confuse with other uses of "line", so call sites are hard to read and to search for. Rename it to a descriptive name that makes clear it builds plot data. Every chart builder that uses it should keep working and draw the same plots.

SeriesSteps exposes a function `Line(label, x, y, first, last)`. It returns a `ScatterPlots.LinePlotDataType` holding the points from index first to last, with missing values left out. A bare `Line` is ambiguous inside a module, so I'm renaming it to `PlotLine`, which says what it produces. The signature and body stay the same. I'm not wrapping it in an alias or keeping the old name as a shim, because the callers are internal Friend classes and a clean rename leaves less to maintain.

Every call has to be updated in the same change, or the build breaks. In this file ChartBuilder3 has three: two in the series-plus-forecast plot and one in the residuals plot. ReportChartBuilder, ReportBuilder15, PerformanceReport, RulerLayout and SectionReportGenerator need the same edit. Their arguments stay untouched, including the 0 start index for the spectrum and the 201 offset for the simulated series. A project-wide search for `SeriesSteps.Line(` should turn up nothing afterwards, and a compile will confirm it. Since behaviour should not change, the existing plots should render exactly as before.